Each time the list view's background image is rebuilt, the intermediate scaled bitmap and its GDI bitmap handle are never released, so GDI handles and memory pile up over repeated refreshes. They should be freed, and the code must keep running under Mono.

Right now, when a background is wanted, the code scales aim to listView1.Size into a new Bitmap itc. It calls GetHbitmap to get the handle acr and builds acs with Image.FromHbitmap. Neither itc nor acr is ever released. GetHbitmap hands back an unmanaged GDI object that the caller owns, and the garbage collector never frees it, so every pass leaks one handle plus a full-size bitmap. Image.FromHbitmap makes its own copy, so once acs exists both acr and itc can go.

I'll declare DeleteObject from gdi32.dll and call it on acr right after creating acs, then dispose itc. Under Mono the gdi32 mapping probably lacks that entry point, so I'll catch EntryPointNotFoundException and skip the delete there instead of crashing. The old BackgroundImage is still not disposed when it is replaced, and that probably needs a look too. A test should refresh many times and check that the GDI handle count stays flat and the image still shows.